When a POP3 account is set to StartTls, the mail engine connects and logs in without encryption, exactly as with Plain. Choosing StartTls should upgrade the connection to TLS before any login happens. If the server cannot do that, the login should fail instead of falling back to plain text.

Right now the Pop3Eng extraction path picks the SslMode from EncConn. Only SslTls maps to SslMode.Implicit, and every other value, StartTls included, maps to SslMode.None. The existing comment even says StartTls and Auto connect unencrypted. So a StartTls account sends its username and password in the clear, which contradicts what the setting promises. The fix is to map StartTls to SslMode.Explicit so Connect negotiates the upgrade before Login. Auto stays on SslMode.None here, and I'll update the comment to say so. I'm deliberately not adding a fallback to plain when STARTTLS is unavailable, because that would bring back the same problem.

For the test, MonitorRulesTests already runs a local POP3 fake server that offers no TLS. After the plain extraction succeeds, I'll switch rec.EncConn to StartTls and assert that ExtractAttachments throws, using a fresh folder. That pins down that StartTls never logs in over an unencrypted connection. The existing assertion that two files remain in the mailbox still needs to hold afterwards, so the failed attempt must not consume any messages.